The edge-wrapping code stores the destination coordinate in locals named `ab` and `abz`. These names say nothing about their purpose, and the two blocks look unrelated even though they do the same thing. Give both a meaningful, consistent name so the wrap logic reads clearly.

Right now there are two blocks. When transform.position.z reaches 22000 or more, the z coordinate is set to -22000 through a local called `ab`. When position.x reaches 22000 or more, x is set to -22000 through a local called `abz`. That second name is worse than opaque, because it hints at z while the block handles x. Each block also prints the new coordinate followed by "YOU ARE DEAD". The leading comment already explains that the value is the opposite edge, so the names should say the same thing.

I'll rename both locals to `oppositeEdge`. Each sits in its own if-block, so they don't clash. I'm leaving the int type, the value, the print text, and the one-sided check (only the positive edges wrap) unchanged, since this is a rename only. A shared constant would reduce the duplication, but that is a larger step than this task calls for. There is no change in behaviour to test. A quick check that a crossing on each axis still lands at -22000 is enough.